The licensing test fixture cleans up the rows it inserts by building DELETE statements as text, with the serial, section id and library name glued straight into the SQL. A library name with an apostrophe, or an id whose text form doesn't suit the SQL, breaks the cleanup. Then test rows are left behind in the shared database and later runs can be skewed. Cleanup should remove exactly the rows each helper inserted, whatever values they hold, and should handle those values the same way the inserts already do.

Right now `cleanup` is a `List<string>`. Each helper that inserts a license, a MasterSpec customer, mssections or a mslibrary row adds a DELETE to it, built by string concatenation. The serial and name are wrapped in single quotes, and the section id is appended bare. `Dispose` closes the host and then runs each string through `Execute` with no parameters. The inserts in the same helpers already pass their values as `@`-named parameters to `Execute`, so only the deletes treat values as raw text. A name containing a quote, or an id object whose `ToString` form isn't a valid literal, gives a broken or wrong DELETE, and the rows stay behind.

I could keep a list of SQL strings and store a parameter array next to each one. It is simpler to turn `cleanup` into a `List<Action>` where each entry calls `Execute` with the same parameter style the insert used. `Dispose` then just invokes the delegates in the order they were added, which is the order the strings run in today. Parent and child rows therefore go in the same sequence as before.

The edge case I have to watch is closure capture inside the mssection `for` loop. `i` is a single variable shared by every iteration. A lambda that reads `sections[i]` would read it only at `Dispose` time, when `i` has already moved past the end of the array. So I copy `sections[i]` into a fresh local `id` inside the loop body and capture that. `serial` and `name` are never reassigned after the delete is registered, so capturing them directly is fine. Each delegate goes on sharing the fixture's `Execute`, so connection handling doesn't change.

Nothing outside this fixture has to change, since `cleanup` is private and only `Dispose` reads it. Other fixtures that build cleanup SQL the same way probably deserve a look, but that is separate work. A useful test adds a library whose name contains an apostrophe, disposes the fixture, and checks that no `product_mslibrary` row with that name remains. It should also check that all of the generated mssection ids are gone, which covers the loop-capture case.